The audit helper loses or garbles entries in several ways. The array-based Add skips the last row. It reads the object-type column even when the array has only six columns. It stamps object ids onto an earlier row when a property is unchanged or cancelled. It files attended rows under the last row's object type. When the user cancels a prompt, the partly filled row stays behind. A null-original flag leaks between list calls. The audit viewer fails when STRCHANGEDATETIME is missing. Each row should be recorded exactly once, under its own object.

Today the array overload of Add loops with `i < Arr.GetUpperBound(0)`. GetUpperBound returns the last valid index, not a count, so the final row of every array is never processed. The object-type guard checks `Arr.GetLength(1) > 5` and then reads `Arr[i, 6]`. With exactly six columns, that read is out of range, and the outer catch ends the whole loop. I'm changing these bounds to `<=` and `> 6`. A six-column array then keeps the instance's sObjectType, and a seven-column one can switch type per row.

The id stamping after AddToTable is wrong in a quieter way. It checks only `Property.Rows.Count > 0`. If AddToTable adds nothing, because the values are equal, the current row's sObjectID and sObjectType overwrite the previous row's. I record the row count before the call and stamp only when the count has grown. For that to hold, a cancelled prompt must not leave a row behind. Both AddToTable cancel branches add the row before the dialog and then just set bDialogResult false and return. I remove that last row in each branch before returning, so Property holds only rows the user accepted. The comment that says the row stays without a reason then needs rewriting.

In the attended write-out, each row is copied into dt from `Property.Rows[i - 1]`, and the ObjectID comes from that row too. The ObjectType, though, is taken from `Property.Rows[Property.Rows.Count - 1]`. Once rows can carry different types through index 6, every row is filed under the last row's type. I use row i-1 for both. There is also the case where that first branch's condition is false but bDialogResult is still true. As far as I can tell, this stretch of code then writes nothing per row. I'm adding an else-if branch that passes each row to LWAudit by itself, with that row's own ObjectType and ObjectID. The existing `if (bDialogResult)` block after it still needs a look, to check it doesn't also write these rows.

IsMultipleNull is never reset, as the comment near CheckNull in AddToTable admits. After one null original, the prompt-once dialog in every later call on the instance depends on IsAuditFromNullTransition. I reset it at the start of the list Add that takes an ObjectID, right after CreatePropertyTable. That appears to be the overload that goes through this AddToTable. I'm leaving the others alone and updating the class summary and the inline comment to say exactly that. bDialogResult still carries over between calls.

SetMaxtoNull converts STRCHANGEDATETIME unconditionally, so a table without that column throws on the first row. Because one try covers the whole loop, the viewer ends up empty. When the column is missing I fall back to the date part of CHANGEDATETIME. CHANGEDATETIME stays required and non-null, and STRCHANGEDATETIME must still be non-null when it is present. The summary should say this.

Tests should pin down the following. An N-row array produces N audit rows. A six-column array doesn't throw and keeps the instance type. Mixed object types end up in LWAudit per row. An unchanged middle property leaves the previous row's ids intact. A cancelled prompt leaves Property unchanged. Two list-Add calls on one instance don't share IsMultipleNull. SetMaxtoNull fills the viewer from a table without STRCHANGEDATETIME.